When more than one HUD stat bar sets dynamic colours, every bar ends up using the colours and ranges of whichever bar refreshed first. A second bar with different dynamic_colors or dynamic_color_ranges shows the wrong colour. Each bar should follow its own configured colours and ranges so that mixed HUD layouts display correctly.

The Postfix on XUiC_HUDStatBar.refreshFill keeps colorValues, colors, colorRanges and an initialized flag as static fields on the patch class. The first bar to pass the parse check fills them in once, and every later call reuses them, on every bar instance. Each bar's own stringColors and stringRange are therefore ignored after the first one, which is the bug. I could cache per instance, for example in a dictionary keyed by the bar. But that brings lifetime and cleanup questions, and it still has to notice attribute changes. The parse is a small split plus hex and vector parsing. So I'll compute colors and colorRanges as locals from the current instance's strings on each refresh and delete the static state.

This also means edited attributes take effect without a reload. The fix needs a test with two bars that have different dynamic_colors and dynamic_color_ranges. After one bar has already been refreshed, the second bar's sprite colour should still match its own palette at different percentages, for example 20% and 40% against ranges 0,25.